In CheckOverwriteOutput, the local that holds the environment manager cast to IGeoProcessorSettings is named seoProcessor. The name is unclear and does not say what the object is. It should say that this is the geoprocessor settings, matching the wider naming cleanup in the route exporter code, so readers do not puzzle over it.

CheckOverwriteOutput casts the incoming IGPEnvironmentManager to IGeoProcessorSettings with an "as" cast. It only acts when that cast succeeds and GpUtil.Exists(gpValue) is true, and then it reads OverwriteOutput. The local is called seoProcessor, and it is unclear what "seo" means. The object is really just the settings view of the environment manager. I'm renaming it to gpSettings so the name describes its type and role. This follows the same pass that replaces _timeElapsed1..5, obj1 and startTime1 in the route exporter controllers with descriptive names.

The rename touches only the declaration and its two uses. Behaviour stays the same. A failed cast still skips the check without raising an error, as the existing comment says, and the overwrite branch still depends on OverwriteOutput. No other code needs to change, because the variable is local. No new test is needed beyond confirming the build and the existing overwrite behaviour.